The tutorial animation never shows its first sprite. It starts on the second frame, and when it loops it returns to the second frame again. It should play every frame in order, starting with the first, and wrap back to the first so the tutorial reads correctly.

The current animation test in ServiceTests records each sprite change on tutorialAnimation over 180 frames. It expects frames.Skip(1) followed by frames[1], so it encodes the bug: frame 0 is skipped and the loop restarts at index 1. The cause is probably in the animation component, likely an index that starts at 1 or is advanced before the sprite is assigned. I will fix it there rather than hide it in the test, so the first displayed sprite is frames[0] and the wrap returns to frames[0].

The test should pin the full sequence, frames followed by frames[0], taking frames.Length + 1 entries. That needs one more transition, so I will extend the loop to 240 frames. The banner wait check moves from 5 to 4, but the exact meaning of BannerWaitPassed still needs a look. Related work lets the held ball bob around shotPoint, and Driver's screen dump now includes sprite renderers and ball y.